Many small database lookup helpers in the workflow code store the result of a scalar query in a local called `obj` before converting it. The name says nothing about what the query returns: an identifier, a status code, or a row count. A reader has to check the SQL and the conversion call to find out. This is a recurring distraction in code that is read and reviewed often. The local should say what the value means in each helper. The methods must behave exactly as they do now.

Each of these helpers works the same way. It builds a short SQL string with positional `?` markers and creates a `DbInfo`. It calls `RunScalarCommand` with parameters made by `DbUtils.MakeGuidInParam` or `DbUtils.MakeNVarCharInParam` and keeps the result in `object obj`. It then returns `DbUtils.GetGuidValue(obj)`, `DbUtils.GetInt32Value(obj)`, or `DbUtils.GetInt32Value(obj) > 0`. The pattern appears in the activity, package, process variant, user group, user and participant id lookups, in a helper that reads a process status by `Id`, and in existence checks such as `ExistsParticipant`.

The problem is only readability. `obj` only says the value is untyped, which the declared type already says. The meaning of the scalar can only be worked out by reading the SQL or noticing which `DbUtils` converter follows. The name does not separate a helper that fetches an `Id` from one that counts rows. With ten near-identical blocks, that is easy to misread during review.

I will rename the local in each helper after what the query returns. Where the result goes through `GetGuidValue` and the method looks up an identifier, the local becomes `id`. In the existence checks, where `GetInt32Value` is compared with `> 0`, it becomes `count`. In the helper that reads a process's status and returns the plain `GetInt32Value`, it becomes `status`. The declared type stays `object`, because that is what `RunScalarCommand` returns and the conversion still happens in the `DbUtils` call.

The code suggests two other approaches. I could drop the local and pass the `RunScalarCommand` call straight into the converter. Or, since the blocks repeat, I could write a shared helper that runs a scalar query and returns a Guid or an int. I am not doing either. Inlining removes the intermediate value that is handy to inspect in a debugger, and it makes the nested calls harder to read. A shared helper would change how every one of these methods is structured. Some of them carry the `System.EnterpriseServices.AutoComplete` attribute, so a broader restructuring needs its own review. A rename keeps the change small and mechanical, and it is easy to check.

The edge cases are about names, not behaviour. In each method, the new local must not clash with a parameter or another local. The parameters here are things like `processId`, `activityName`, `packageName`, `processVariantName`, `groupName`, `accountName`, `participantId` and `participantName`, so `id`, `count` and `status` are free. C# is case-sensitive, and the strings `"Id"` and `"ProcessId"` passed as parameter names are literals, so the new local `id` does not affect them. Null or `DBNull` results are handled inside `GetGuidValue` and `GetInt32Value`, which I am not touching, so an empty lookup returns what it returns today. The SQL text, the parameter lists and the comments stay as they are. The change is confined to these methods in this one file.

Because the behaviour is meant to be identical, the build and the existing tests are the main check. A test worth having, or confirming, covers both branches of an existence check like `ExistsParticipant`: `false` when no row matches and `true` when one does. It should also check that an id lookup returns the stored Guid for a known name and the converter's default when nothing matches. Those assertions would catch a slip where a renamed local is passed to the wrong converter or the `> 0` comparison is lost.